Two head shapes give the wrong game-over cause. A head that is both too wide and too flat should say 平べったすぎて　やっぱり　死んじゃった, but the current test expects an empty cause for it. A wide head on a character that is mirrored to face the other way should die with 太すぎて　なんか　死んだ. Both should match what the unmirrored, single-shape cases already report.

The parameterized test in RuleTests pins each head deformation to the exact cause text. Its "wide flat" row expects an empty string, so the test itself locks in the bug where that combination has no cause. I want that row to expect the flat message, the same one "flat" alone gives. That suggests flat should win over wide when both apply. The rule code that picks the cause still needs a look to find why it yields nothing here. I also suspect the size check reads the signed x scale. A character turned around probably has a negative x on the head, so "too wide" never fires. The fix is probably to compare magnitudes, not to special-case facing.

To pin this down I am adding a "flipped" step to the switch. It negates the head's x scale and sets the body transform scale to (-1, 1, 1), which mimics a left-facing character. The new "wide flipped" row then expects the wide message. "wide" is applied before "flipped", so the head is already wide when it gets mirrored. The other rows, including "thin flat" and plain "flat", should stay unchanged, and they guard against the change in cause priority.